The FnacDarty manager's shared state and helpers use placeholder names that hide their purpose. The semaphores are called _firstLock through _fifthLock, a timestamp dictionary is called _firstTimestamps, and BuildOfferKey takes a parameter named "other" that it copies into a temporary. Anyone reading the offer, price/stock, shipment or catalogue code has to trace every use to learn what a lock guards. The fields and locals should carry names that say what they protect or hold. Behaviour, lock grouping and the offer-key format must stay exactly as they are.

Today the manager declares five SemaphoreSlim(1, 1) fields plus dictionaries keyed by account id, all with ordinal names. The call sites tell me what each one does. _firstLock guards the offer and catalogue runs and the forced resend paths, and its section also calls ProcessBatchResultsAsync. _fourthLock guards SyncPriceStockAsync and the per-offer price/stock path. _fifthLock guards SendShipmentsAsync and its record-based variant. _firstTimestamps records when RunCataloguePassAsync last ran, and the periodic job checks it against MinCataloguePassInterval. So I'll rename them _offerLock, _priceStockLock, _shipmentLock and _lastCataloguePassTimes. _secondLock and _thirdLock become _batchResultsLock and _orderImportLock. Their uses are elsewhere and still need checking before I commit to those names. I'm leaving _secondTimestamps and _counters alone until I've confirmed what they track.

BuildOfferKey copies its parameter into a local "entity", then into "text" and a separate combinationId. I'll take the FnacDartyOffer directly, name the parameter offer, and name the suffix combinationSuffix. The output has to stay identical: the product id alone when CombinationId <= 0, otherwise "{ProductId}-{CombinationId}". Stored offer keys probably depend on that format. I'll also drop the fully qualified type name, since the short name already resolves in this file.

This is a pure rename, so nothing about which operations share a lock may change. Every WaitAsync must stay paired with its Release in the same method, and each wait keeps the timeout it has now. I'll use a project-wide rename rather than editing by hand, so no partial-class file is left pointing at an old name. I'm also tidying nearby locals: providerOffers becomes localOffers, the misleading "skipped" becomes existingOffer, and the redundant candidate copy goes away. The tuple element toCreate is only ever set to true here, so it becomes forced. Where that tuple is read still needs a look. For tests, I want BuildOfferKey pinned for combination ids of zero, negative and positive. I also want a check that a second concurrent offer or shipment run still reports IsBusy.